Our shared SetForegroundWindow helper quietly swallows every kind of type-load failure, for every caller, and hides real problems such as a missing user32 library. Only the form-close cleanup should tolerate a missing entry point, and only so the rest of the close still runs.

Right now SetForegroundWindow in CommonFunctions is a wrapper around a private SetForegroundWindowUser32 Declare. It catches TypeLoadException and returns IntPtr.Zero. In .NET both EntryPointNotFoundException and DllNotFoundException derive from TypeLoadException, so the wrapper masks a missing library as well as a missing export, and it does so for every caller. The guard is too broad, and it sits in the wrong layer. I will go back to a plain public Declare of SetForegroundWindow in user32, so failures surface by default.

The tolerance belongs where it is wanted: the close paths in frmCopyCavity, frmCutPaste, frmSpecifySlotLocation and frmSpecifyLocation. There I wrap each call in a one-line Try that catches only EntryPointNotFoundException. That way ResetSelectionFilters and the clearing of the selection still run. Any other caller of SetForegroundWindow in the project probably needs a look, because it will now see the exception. A test should pin down that closing each form with a missing entry point still resets the filters.